The girder intro and character setup in the double-tap game are hard to read because of vague local variable names. The horizontal offset that pushes each platform off-screen is just called `val`. Two unrelated locals are both called `temp`: one is the pool of candidate characters, the other is the freshly created animated character. Anyone maintaining the slide-in or the random character pick has to trace each name to learn what it holds. I want these locals to have names that say what they hold, with no change to behaviour. The same tidy-up is happening across the other game scripts.

The girder setup activates platforms 1 to 4. It reads `Screen.width` into a float and offsets each platform by that amount, subtracting for odd indices and adding for even ones. Then it tweens each platform back to its `girderDestinations` entry with staggered delays. `AddCharacters` copies the first five entries of `GameManager.Instance.AllCharacters` into a list. It picks `displayNum` of them at random, removing each pick so none repeats, and hands each one to `InitCharacter`. `InitCharacter` instantiates the prefab, parents it to `canvas`, and stores its `MM_AnimatedCharacter` in `characters` at `charNum`. It then plays "silentflipoff", deactivates the object and increments `charNum`.

Nothing here is broken. The trouble is that the names hide intent. `val` gives no hint that it is a screen-width offset, although the comment above it talks about one screen width. `temp` means a draw-without-replacement pool in one method and a component reference in another. That makes a search for `temp` misleading, and reading `temp.playTaggedAnimation` gives no hint of the type.

I'll rename `val` to `screenWidth`, the list to `charPool`, and the component to `newAnimChar`. I'm keeping the code structure as it is. The four platform blocks are nearly identical and could fold into a loop over index, sign and delay. But the delays are not monotonic (0, 0.1, 0.3, 0.2), and restructuring goes beyond a naming pass. Mixing the two would make review harder. The `characters.SetValue` call and the hard-coded 5 also stay as they are, because this is a rename only.

Edge cases come down to scoping. Each renamed local is declared and used inside a single method. The new names must not shadow a field. I still need to check that `BaseGame` and this class have no field called `screenWidth`, `charPool` or `newAnimChar`, since shadowing would compile but could confuse later readers. `displayNum` larger than five would still throw at the `charPool[index]` lookup exactly as before, and I'm not touching that here.

Nothing outside these methods refers to the locals, so no other file has to change for this one. The sibling renames in other scripts are part of the same pass but independent of it. There is no new logic to test. A check should confirm the game still compiles. It should also confirm the platforms still start offset by one screen width in alternating directions and settle at their destinations. Finally, `displayNum` distinct characters should still be created inactive in `characters`, with `charNum` equal to `displayNum` afterwards.